This pattern form calls the message table through an accessor-method form, Msg.get_DlgMsg(3), which does not match how the other pattern screens now read the language and config tables. The form should use the same style, and the confirmation dialog shown when the zone pattern is invalid must keep its text and Yes/No behaviour.

When IsValidZonePtn(patternIndex + 1) fails, the validation path asks the user whether to continue. It fetches the dialog text with Language.Current.Msg.get_DlgMsg(3) and returns false if the user answers No. The sibling screens now read these tables with indexers: Msg[10] and Msg[13] for messages, FailPtn[i] for grid labels, outPtn[i] for speaker lines and Config[i] for COUT names. So this form should use Msg[3], with the same message number, so the user still sees the same text. The call to DlgTitleMain stays as it is, and so do the buttons and the DialogResult.No check.

The designer code sets cmbNum.DrawMode = DrawMode.OwnerDrawFixed. I plan to write it fully qualified as System.Windows.Forms.DrawMode. The short name is probably ambiguous in this class, and the full name removes any doubt about which DrawMode is meant. I still need to check the rest of the form for other get_ or set_ accessor calls on these tables. A test should pin down that an invalid zone pattern still shows message 3. It should also check that answering No returns false and leaves the selection unchanged.